When a player upgrades, buys, advances or equips a gun in the warehouse, the change only lives on the device. The server is never told, so other players see stale gear. For example, a rival fought at a base shows default weapon levels and armour. Every gun state change should reach the server, the same way ally, armor and item changes should.

Right now the gun model state's upgrade, purchase, advance and equip handlers only change the local `Gun` object and refresh the UI. `Gun.CurrentSpreadLevel++`, `Gun.IsPurchased = true`, `Gun.CurrentAdvancedLevel++` and `ItemsDataBase.Instance.Equip(Gun)` all stay client-side. The base-battle code builds an enemy player from the server's copy of that player's equipment, so anything not pushed up is invisible. I'll have each handler call into `ItemsDataBase.Instance` right after it mutates the gun, passing the gun and `equipmentUpdateCallback`. The enhancement and equip calls also take `(int)Gun.Type`, because primary and secondary weapons are separate item types. The alternative is to sync once on leaving the warehouse, but that loses changes if the app closes early. It also wouldn't match the per-action calls I'm adding to the ally, armor and item states.

For equip, I make the call after `Equip` has toggled the flag, so the server gets the new state. Advance only syncs inside the branch where the level actually rises.

The base tests no longer need to seed rival gear through `updateEquipment`. The rival keeps fresh-install gear, and the expected HP, armour, damage and RPG numbers should return to the defaults. A test should probably also check that a local gun upgrade shows up in the server data.